The project does not build because many files still carry `using` directives for namespaces that no longer exist. Examples are `RDLPrint`, `PonudbeReportClass` as a namespace, and `EltaNix.Lib`. Nested helper classes are also imported as if they were namespaces. The imports need cleaning up so everything compiles and resolves to the types that live in the `EltaNix` namespace today.

This file imports `RDLPrint`, `PonudbeReportClass` as a namespace, `EltaNix.XtraForms` and `EltaNix.Lib`. It also has `using static` lines for `PonudbePELVONOR_Window`, `SPRItemPropGrid` and `SPRPlacila_Window`. `PonudbeReportClass` is now a class inside `EltaNix`, and other files refer to `PonudbeReportClass.PrintPrtNivo` in the same way. So a plain namespace import no longer resolves. I replace it with `using static EltaNix.PonudbeReportClass` so the nested report types stay reachable without qualification. The other imports I drop. I still need to check that nothing in this file depends on them. The static imports of window classes are the riskiest, because they may bring nested types or static members into scope. I keep `Microsoft.Win32` and the DevExpress editor namespaces.

The same pattern applies across the project: `ExportPon2XLS`, `ImportXLS` and `WebApiConnect` change from namespace imports to static imports of classes. One risk is ambiguity. Static imports can add names such as `CellValueChangedEventArgs` that clash with names from DevExpress. Elsewhere that clash already forces a fully qualified `DevExpress.Xpf.Grid` type. The check that matters is a clean build with no unresolved or ambiguous names.